When the pooled team selection screen opens a second time, its hero list still holds the previous entries next to the new ones, so each hero item can appear twice. A tap can then land on a stale entry. Each reopen should show one fresh list.

Right now the open handler calls _listRoot.RemoveAllChildren() and then, in the same call, instantiates a new item for every hero from GetSortedHeroModels. The screen is pooled, so on a second open the old items are still under _listRoot when the new ones are added. RemoveAllChildren probably uses Unity's deferred Destroy, so the old objects linger until the end of the frame. They carry the same names (_itemPrefab.name plus hero.Id) as the new items, which makes lookups and taps by name ambiguous and gives a doubled list for that frame.

I'll move the clearing into an OnClose override that empties _listRoot and then invokes the callback. By the next open the old children are already gone. Open keeps rebuilding the list from the current hero models, so selection state stays correct. A test should reopen SelectTeamRoot and check two things: the screen dump contains SelectTeamItem105 only once, and tapping that item adds the hero to the team.